The sensor helper extensions are hard to read and maintain because the local variables and one parameter have cryptic names. In the axis-tick generation there are names like rh, min2, max2, v1 and v21; in the byte-parsing helper a four-byte buffer is called offset, even though it holds raw sensor bytes and not an offset. ValueString also takes a bare bool b whose meaning is not obvious at call sites. I want these renamed to names that say what they hold, with no change in behaviour, so that the next person touching the axis or parsing logic can follow it without decoding each variable.

The axis routine scales the normalized min and max by the sensor's amplitude, MAX minus MIN for the type. It then walks the intervals table for that type until the scaled span falls below an entry. It takes one entry as the tick spacing and the next one up as the spacing for labelled ticks. It emits an AxisValue for each tick inside the visible window, and a tick gets a label only when f0 modulo the larger spacing is less than the tick spacing. Under rh, min2, max2, v1 and v21 none of that can be read off the code. I'm renaming them to range, minValue, maxValue, step and labelStep, which describe their roles.

In getSensorData the four-byte array is filled from data at OFFSET[(int)t]. Calling the buffer itself offset mixes it up with that index, so bytes is clearer. ValueString's flag b says whether f is already a real value. When it is false, f goes through Factor2Value first. isValue states that directly, and the axis code's call passing true then reads sensibly.

This is a pure rename. I'm not touching the loop bounds, the clamping to 0 and amp, the modulo test or the byte masking and shifting. Fixing anything there would mix a behaviour change into a readability change. Renaming the parameter b does affect callers that pass it by name, so I need to check the rest of the project for any named argument b: in a ValueString call. Positional calls are unaffected. The new local names also need checking for clashes with existing members or parameters in these methods. min and max are already taken as parameters, which is why the scaled versions become minValue and maxValue rather than anything shorter.

Since nothing is meant to change, a test should lock in current output. For each SensorType and a few min/max pairs, it should record the AxisValue positions and labels and assert they are identical after the rename. That should include a narrow range where i ends up at 0 or 1, so the clamped index path is covered. It should also check getSensorData on fixed byte arrays for dB, Lux and a float-backed type, and check ValueString with the flag both true and false.